The test files' comments refer to work items by number: "job 8", "Job 12: news and presents", and so on. Those numbers mean nothing to someone reading the tests now, and they tie the suite to a planning list that a reader cannot see. The comments should describe each area by what it covers, such as Home, stamina, news and presents, settings, missions and sound, with no job numbers. The header and section comments in the Home tests should read cleanly on their own.

The Home tests class opens with a header comment that lists what it covers, with a job number in brackets after each area: the menus (job 8), adding stamina (job 9), news and presents (job 12), settings (job 13), missions (job 14) and sound through AudioController (job 22). The section dividers inside the class follow the same pattern, for example "---- Job 8: Home ----" and "---- Job 22: sound ----". The topic names already say all a reader needs. The numbers only point to an outside plan, and they will go stale or confuse anyone without that list.

I'll remove the numbers and keep the descriptive wording. The header becomes a plain sentence listing the areas: the player's data, stamina and the menus, adding stamina, news and presents, settings, the daily missions and sound through AudioController. The sentence about starting as a returning player (a saved UUID, the title, START) stays. Each divider keeps its topic: Home, stamina, news and presents, settings, missions, sound. I'll leave the rest of the wording alone so the comments still line up with the test names below them. Renumbering or moving the numbers into some other form would keep the same problem.

The same pattern shows up in the other test classes: downloads, free run, shop, friends, the Game scene, and workshop with my room. Those need the same cleanup in their headers and dividers so the suite reads consistently. Only comments change, so test behaviour stays the same. The check is that everything still builds and the same tests run.